When no plan-characteristics record exists yet for the current year and assortment group, the new record starts with Rok set to 0 and an empty assortment group. Only the other fields are filled in later, so these two stay unset. A new record should belong to the year and group it was looked up for, so it saves under the right key and can be found again.

DataInitialize either loads the existing record for the year and group or, in the else branch, resets tableGrupaASortCechyPlanuLink0 and zeroes or empties every field. The comment there notes that RowFinalize fills the fields afterwards, except Rok and Grupa_asortymentu, which stay 0 and "". So a newly created row has no link to the year and group that were used to look it up. That is the cause. The lookup key is known at that point but gets thrown away.

The simplest fix is to seed those two fields in the else branch from the same sources as the lookup. The year comes from parent.parent.parent.v_Rok.Rok and the group from parent.v_Grupa. The flags such as CzyPlanIlosciowy, CzyPlanWartosciowy and CzyMiniMax keep their false defaults. I'd rather not push this into RowFinalize, because the key belongs to the record from the moment it is created. RowFinalize probably should not have to re-derive it either, though I still need to check whether it overwrites Rok or the group in some path. I also update the summary and the inline comment so they no longer say these two fields stay blank. A test should open a year and group that have no record, then check that the new row carries exactly that Rok and group code, and that an existing record still loads unchanged.